When a form has two grid views whose layouts are saved under the same key, both views write to and read from one layout file. Each view overwrites the other's column widths and positions, and the wrong layout comes back when the form reopens. Each view should keep and restore its own layout.

Today EventObject builds the layout file path only from the folder and the key, as anahtar & ".txt". It ignores which GridView is passed in. When a form registers two views with the same key, both map to the same file. Whichever view saves last overwrites the other's lines. On restore, each view reads lines that were written for the other one. The key alone does not tell the views apart, but the view's Name does.

So I will put the view name into the file name, as key.ViewName.txt. If view.Name is empty, I keep plain key.txt. That way a view with no name still finds the layout it saved before. Views that already have a name will start from a new file and lose their old saved layout once, which I accept. The save path has to use the same name. It is probably computed from this same dosya variable, but I still need to check that. A test should register two named views under one key. It should confirm each view gets its own file and restores its own widths, and that an unnamed view still uses key.txt. I will also update the class comment to describe the new naming.